The code that rebuilds the master and source grid columns from a loaded dataset uses throwaway local names like "ccol" and "colx". They don't say which column is the preserved checkbox column and which is a generated data column. Anyone reading or changing the rebuild logic has to work that out from context. I want these locals renamed to names that describe what they hold, in both places, without changing what the grids show or how they behave.

The column rebuild appears twice: once for `_gridviewMaster` and once for `_gridviewSource` in its else branch. Each copy takes column 0 (the XAML checkbox column, per the existing comment), clears the columns and adds that column back so the select-all header survives. It then creates one `GridViewColumn` per `DataColumn` in `ds.Tables[0]`, with a `DisplayMemberBinding` and `Header` set to the column name. Finally it sets the list's `DataContext` to the table. The local for column 0 is `ccol` and the loop local is `colx`. Neither name tells a reader that one is the kept checkbox column and the other is a freshly built data column.

I'll rename them to `checkBoxColumn` and `gridColumn` in both blocks so the two stay consistent. I could pull the duplicated rebuild into a shared helper, since the two blocks are nearly identical. I'm holding off because this task is only about readability. A refactor would touch control flow in the source branch, which sits inside an if/else I'm not otherwise changing.

These are block-scoped locals, so nothing outside each block refers to them. No other file needs changes, and behaviour stays identical. A quick check is enough: load a dataset into each grid and confirm the checkbox column and its select-all header are still first, and that every data column appears with the right header and bound values.